The "more" page's album-parsing log line passes the module type to string.Format through an explicit object cast, which is noisy and inconsistent with how the surrounding code formats values. Tidy it so the line reads cleanly, without changing the logged text or the order of setting the module type, recording free status and loading.

Right now, when the "more" page starts parsing an entry, the code reads the module type for the entry's dataCode from AgeReadingProxy and stores it in _moduleType. It then logs the dataCode, the type through string.Format("类型:{0}", (object)this._moduleType), the album id and the title. After that it records the album's free status through UpdateAllFreeAlbumId. The explicit (object) cast is redundant. string.Format already takes object arguments, so the value is boxed either way and formatted with the same ToString. Dropping the cast gives the same output, so I'll just remove it.

I'm leaving the line's string concatenation alone. I could rewrite the whole message as one format string, but that is a wider change for no gain and could shift the exact log text that people grep for. The ordering stays as it is, because the comments require the module type to be set before the request and the free status to be recorded before loading. Other places with the same cast probably deserve the same treatment, but they still need a look. The only thing worth checking is that the logged text stays identical.